In the message-type form, the layout routine that decides whether the extra detail label and text box are visible keeps that decision in a local variable with a meaningless name. Readers have to trace the whole switch to learn what it means. Give it a name that states its purpose, with behavior unchanged.

doLayout starts with a boolean named bo set to true. The switch on cmbMeldung.SelectedIndex sets it to false for index 0 and for index 5, the self-reading card case that needs no extra detail. Other cases change lblDyn.Text and keep it true. At the end the flag drives both lblDyn.Visible and txtDyn.Visible. The name bo says nothing about this, so the cases that hide the field are harder to spot than they should be.

I am renaming the variable to showDyn, which ties it to the lblDyn/txtDyn pair it controls. It is a purely local rename inside doLayout: the initial value, the two assignments to false, and the final visibility line all get the new name. Nothing else in the switch changes, and no other code refers to this local, so no other file needs edits. Behavior stays the same. If a test exists, it should check that the label and text box are hidden for indices 0 and 5 and visible for the remaining cases.